When the account filter matches nothing, the account grid shows the full account list. That ignores the kind, id and security-level limits and exposes accounts the user should not see. With no matches, the grid should be empty but keep the same columns.

The method builds a filter on ACC_kind in(1,2), acc_id<>2 and acc_security at or below the user's security_account permission. It selects matching rows from a copy of DAL.DAL_GENERAL.dt_accounts. CopyToDataTable throws on an empty array, so the zero-match branch falls back to dt_accounts.Copy(). That binds every account to grd_accounts, and the restrictions are silently dropped in exactly the case where they exclude everything.

The fix is to take Clone() of the shared table in that branch instead of Copy(). Clone gives the same schema with no rows, so the grid's columns still bind and the balance appearance settings keep working. I avoid calling CopyToDataTable on the empty array because it throws. The same fallback pattern exists in several other account forms, and they need the same change and comment updates. A test should use a security level or data set where no account matches and confirm that the grid is empty but has the expected columns.